When a day's usage cost changes mid-range, the recalculated daily figure is far too low. A change from 90 to 120 over three days gives 40 instead of 100. Adjusted costs must keep the stored figure and spread only the difference over the remaining days.

When the rounded current latest cost differs from costPerPreviousDay, the code computes additionalCost as the difference. It then divides costPerPreviousDay plus additionalCost, which is just the full latest cost, by the number of days left in the range, counting the current one. That divides the day's existing cost along with the change. With 3 days and a move from 90 to 120, day 1 drops to 40 when it should rise. The intent is that the day keeps its stored cost and takes a share of the change. So only additionalCost should be divided by days - (day - 1), and the result added to costPerPreviousDay. That gives 90 + 30 / 3 = 100. I'll update the comment to match.

On the last day the divisor is 1, so the whole remaining change lands there. A decrease gives a negative additionalCost, so the day's cost goes down by its share. The divisor would be zero or negative only if day ran past days, and I should check the loop bounds for that. The else branch and the two-decimal rounding comparison stay as they are. A test should pin down the 3-day case going from 90 to 120 giving 100 on day 1, a final day absorbing the whole remaining change, and a cost decrease.